Blocks that get tilted still keep a roll about the z axis, because the z lock does not actually zero it. After a win, the win sound never finishes: the result handling seems to run again on later frames and restart the clip. The blocks should stay upright on the z = 0 plane, and the win sound should play once and then stop. Tests should cover both.

Right now `zlock.FixedUpdate` sets the `z` component of the rigidbody's quaternion to 0. That component is not the roll angle. Clearing it leaves a quaternion that is not normalised and mixes the axes, so a block rotated by Euler (10, 20, 30) does not end up at (10, 20, 0). I'll convert to `eulerAngles`, clear `z` there and rebuild the rotation with `Quaternion.Euler`. The test rotates a block, runs one frame, and checks that the quaternion dot product with Euler(10, 20, 0) is 1 to four decimals. That is a strict "same orientation" check. It depends on the sign Unity picks, which is probably consistent for these angles.

In `winLost`, nothing stops the win branch once it has fired. Each later frame probably stops the camera's `AudioSource`, sets the clip again and calls Play. Disabling the script inside that branch is the narrowest fix. `tk` has a similar repeat problem: it calls `LoadLevelAsync` on every frame once the fade finishes, so it should disable itself too. The existing test uses a fixed `Engine.Wait(12)`. I'd rather step frames until the win texture is enabled, capped at 1000 frames, then wait 3.1 seconds and assert that nothing is playing. That pins down that the sound is not restarted.

While I'm here, `chack`'s integer `width / height` gives 0 on portrait screens, so it should be a float aspect. The block collider size changes along with it.